The desktop tax payer store tests redirect the user's application data to a temporary folder through process-wide environment variables. Now that a credential store test does the same, the two can run at once and overwrite each other's setting. Both should run reliably, each against its own folder.

Today the constructor of DesktopTaxPayerStoreTests sets XDG_CONFIG_HOME and XDG_DATA_HOME to paths under a per-instance temporary directory, but it never creates those folders. The variables belong to the whole process, and xUnit runs test classes in different collections in parallel. A new DesktopCredentialStoreTests class redirects the same two variables. If it runs at the same moment, one class can send the other's store into a folder it does not own, or restore the old values in Dispose while the other is still running. A per-test folder cannot prevent this, because the variable itself is shared. So I put both classes in one named xUnit collection, "User application data", which makes them run one after the other. I also still need to check whether a CollectionDefinition is wanted for that name.

Next, I create the config and data folders before pointing the variables at them, and I pass the full path that Directory.CreateDirectory returns. That way the redirected location exists and is absolute before the store or the geography lookup reads it. The credential tests set things up the same way. A test should show that what a store saves comes back unchanged, and that each class's folder is removed afterwards without touching the other's.